GeneratedBuildInfo builds its bundleVersion by calling the VersionNumber constructor directly on Application.version. VersionNumber is now meant to be created by parsing a version string. This class is generated build info, so it needs to keep compiling and produce the right version value for the rest of the game.

Right now bundleVersion is a static readonly field that calls new VersionNumber(Application.version). It is initialised once, when GeneratedBuildInfo is first used, and every caller reads the version from it. I plan to switch it to VersionNumber.parse(Application.version). My guess is that parsing now goes through the static parse and the string-taking constructor is going away or changing, but I haven't confirmed that. I still need to check which namespace parse lives in. Adding com.beltelor.TLPLib.Utilities to the usings suggests it, or something it uses, comes from there.

The field type stays VersionNumber, so as long as parse returns a plain VersionNumber, callers don't change. If it returns an Option or Either, the field type would be wrong. I need to check how parse handles a malformed or empty Application.version. Whatever it does happens inside static initialisation, and a failure there breaks every access to bundleVersion. A test should check that a normal dotted version string gives the same components the constructor used to give.